The plugin-loading code in the object factory is hard to read. There is a helper called IsAssemblyLoaded that reads like a yes/no check but actually returns an Assembly or null. Names like il, cs and asm say nothing about what they hold. An unused array of loaded assemblies is built in GetPlugInClasses. Empty Type arrays are created by hand just to look up parameterless constructors. The goal is to make this code clearer to maintain while loading plugins exactly as it does now.

Right now GetPlugInClasses takes the file name, fetches every assembly in the current AppDomain into a local array it never uses, and then calls IsAssemblyLoaded. If that returns null, it loads the file with Assembly.LoadFrom. The helper compares module file names, ignoring case, and returns the first matching Assembly or null. Its "Is" name makes callers expect a bool, and ResolveType relies on it the same way. So the method needs a name that says it finds and returns something, and FindLoadedAssembly fits.

Beyond the rename, I'm tidying names and dropping dead code. The unused GetAssemblies call in GetPlugInClasses goes. In ResolveType, il becomes commaIndex, because it is the position of the comma that splits the type name from the assembly name. In the constructor lookup, cs becomes constructor, and the hand-built zero-length array becomes Type.EmptyTypes. That is the same lookup for a parameterless constructor, just stated directly.

Behaviour has to stay the same. ResolveType still assumes the string contains a comma. If IndexOf returns -1, Substring(0, -1) throws just as it does today, and I am not changing that here. The "can't instantiate" ArgumentException text stays as it is. The plugin manager has the same kind of constructor lookup and cs/manType names, so I am updating it to match. Because the helper is private, any other callers inside this class need the new name too. A test should load a plugin folder and check that the same IPlugIn instances come back, and that an assembly already loaded is reused rather than loaded again.